The UI project still uses the old naming. Its forms live in the SolveLia namespace, and they import and fully qualify the exchange and common libraries under LorvaDex_* names. Those libraries are being renamed to TickerPlant_*, and the UI namespace is being renamed to TickerPlant_UI. Until every form follows the new names, the UI will not build against the renamed libraries, and the project keeps a mix of old and new names. The mandi spot market report form needs to reference the new library names and live in the new UI namespace. Its behaviour must not change.

The mandi spot market report form, CFrmMandiSpotMarketReport, currently declares itself in namespace SolveLia. It imports LorvaDex_Common and LorvaDex_MCX. It also fully qualifies its error logging in several catch blocks: LorvaDex_Common.CErrorLog.WriteLog, with LorvaDex_Common.CCommonConstants.ERROR or CALLSTACK as the level. Those handlers sit in m_ToolStripMenuItemSelectField_Click, m_objFrmUISelectFields_m_eventApplySelectFields, the KeyDown handler, and the two zoom button handlers. The companion files being renamed alongside this one show the libraries moving to TickerPlant_* names and the UI namespace becoming TickerPlant_UI. The old qualified names in this form would then stop resolving.

The fix is a straight rename. I switch the two usings to TickerPlant_Common and TickerPlant_MCX, and change the namespace to TickerPlant_UI. I also rewrite each fully qualified LorvaDex_Common reference to TickerPlant_Common. I could instead add a using alias named LorvaDex_Common that points at the new namespace, which would leave the catch blocks untouched. That would keep the old name alive in the code and make the rename only half done, so I change the qualifiers directly.

One handler passes CUICommonConstants.ERROR unqualified, and I leave it as it is. It probably resolves through the UI namespace or an import, but I should check where it is declared after the namespace move. frmUIBaseAsync and FennoRel are not being renamed here. The base class probably moves with the rest of the UI files, but that still needs a look. The designer partial of this form has to move to TickerPlant_UI in the same step, or the partial class splits into two types. Other forms may reference LorvaDex-named FennoRel controls, such as the combo box class that becomes CTickerPlantComboBox. Anything else that refers to SolveLia.CFrmMandiSpotMarketReport by its qualified name, such as form factories or reflection-based lookups, also needs checking.

There is little to test beyond the build itself. The solution should compile with no remaining LorvaDex_ or SolveLia namespace references in the UI project. The form should still open, zoom in and out, and apply field selection as before. An error raised in one of these handlers should still be written through CErrorLog with the same form name, method name and level. String literals such as method names in the log calls do not change.